The campaign test class carries a test about an AI ninja steering toward an enemy and killing it in a crash match. That is not campaign behaviour. The skills tests also reach their starting state in a roundabout way, and nothing checks that a second player sees their own skills. I want tests grouped by the feature they exercise, each starting directly at the screen it needs, with coverage for player two's skills.

Today `AIPlayerSteersTowardAnEnemyAndAttacks` lives among the campaign tests. It restarts with "-skiplogos" and builds a `MultiplayerMatch` on brightlake with `GameType.CrashMatch`. It adds a local player and an AI player, steps four seconds, and places the two ninjas at fixed positions. It then runs up to 60 * 60 frames until the `Killed` handler records an attacker, and asserts that the attacker is the AI ninja. None of that touches campaign flow. It leans on `MatchTests.Step` and `MatchTests.Ninjas`, so it probably belongs with the match tests. I am taking it out of this class rather than switching it to a campaign startup. That would change what it proves. I still need to confirm that AI coverage survives somewhere so this is not a silent loss.

In the skills tests, the setup moves off "-skiplogos" plus `Guide.ShowSignIn` and uses "-goto" to the screen under test. Re-signing in goes through `SignedInGamer.SignIn`, so no guide dialog sits in the way. The new second-player test should pin down two things. Player two's input opens their own progress. Their freshly unlocked ButtonMasher stops being "recently unlocked" once they have viewed the skills screen. The test must sign player two out at the end so that state does not leak into later tests sharing the fixture.